In the match statistics screen setup, the `TeamsInfo` header is held in a local variable with the generic name `component`. That name does not say what it holds, so the code where the header is sized, positioned and initialised for live matches and for replays reads poorly. The wanted result is a descriptive name for this local, with no change in behaviour. It is part of a broader naming cleanup across the viewer and replay code.

At the moment `Init` adds a `TeamsInfo` child via `SelravexUtils.AddChild<TeamsInfo>`. It sets the container width to 1610, refreshes anchors with `Utils.UpdateAnchors`, and places the header at local position (0, 385). It then initialises the header one of two ways. For `DialogType.Match` it calls the parameterless `Init()`. Otherwise it passes the player and opponent teams from `ReplayDataController`. All of this goes through a variable called `component`, which is a leftover generic name. I'll rename it to `teamsInfo`, the type name in camelCase, and update every use, including both `Init` calls in the two branches. Another option would be a field or a helper method, but that would change structure. The goal here is readability only, so a plain local rename is the smallest honest step.

The existing comment already notes that each call adds another header, so calling `Init` twice gives a second one. I am leaving that behaviour as it is and only renaming. I need to check that the method has no other local or member already named `teamsInfo` that would clash or shadow. The other files in this cleanup rename similar opaque locals and parameters the same way, so the naming stays consistent. A test doesn't need new logic. It only needs to confirm that the match and replay paths still create a single header per call, with the same width, position and team data as before.